When I paste an image from the clipboard as a part attachment, it is saved as "Image" plus a counter. If an attachment with that name already exists, the paste overwrites it, and cancelling then deletes that attachment. Pasting or cancelling must never touch other attachments.

Right now the paste handler builds fileName as "Image" plus clipboardImageCounter and ".png". It resolves that exact name through AssetManager.GetAttachmentFullPath in _attachmentSubdir and saves the image there with imageViewer.SaveImageAsync. EditAttachment is then called with true, so cancelling deletes the file. The counter probably starts over each session, so the name can match an attachment that is already there. The save then overwrites that attachment, and a cancel removes it for good.

I will keep fileName as the friendly ImageN.png and put Path.GetRandomFileName() and StringUtil.STR_UNDERLINE in front of it, but only on the path that is written to disk. That makes a clash very unlikely. A File.Exists check followed by a counter bump would also work, but it adds a retry loop, so I prefer the random prefix. I still need to check how EditAttachment uses sourcePath and fileName, so that the random prefix does not end up as the stored attachment name. A test should paste while an Image1.png already exists, cancel, and check that the original file is unchanged.